Two counter-sale behaviours have no tests. The first is the line menu on the counter sale screen: giving a free quantity to a chosen line, and deleting one line while the others stay. The second is bundles, meaning service items made of parts. When a bundle is sold several at a time, its parts must leave stock for every unit sold, and they must come from the parts' expiry batches. Both the counter sale and the point of sale need this. Without tests, a fix in either area can quietly bill the wrong lines or deduct the wrong stock.

The test fixture's `Item` helper always creates a plain item. It inserts into `tbl_items` with `f_has_expire` and `f_is_service` fixed to 'False', gives it one unit with a price and barcode, and buys 100 of it into the main store through a purchase bill. I need a part tracked by expiry date and a bundle that is a service item, so the helper has to let me set those two flags. I'll add optional `expire` and `service` parameters that default to false, so every existing caller stays as it is. Concatenating a C# bool gives "True" or "False", which matches the literal strings the insert already uses. I'll also note in the doc comment that the purchase lands in the item's expiry batch when it has one. I should still confirm that the purchase lines the helper builds carry an expiry date, so an expiry part actually sits in a batch.

The first test covers the line menu on `frm_sell_cash`. I'll add tea and coffee from `panel2` and put the current cell on the tea row's `cl_item_name`. I'll answer the `frm_keypad` prompt with 1 and raise `toolStripMenuItem7_Click`, the free-quantity entry. After that, tea must still be row 0, so the free quantity didn't reorder or replace lines. Then I'll select the coffee row's name cell, raise `del_Click`, and expect exactly one grid row left. I'll pay 5 through `PayThroughFrmBill`.

The final assertions for that test go against the database, not the grid. The newest type-19 bill must have `f_bill_safi` equal to `TeaPrice`. It must have a single detail line for `teaId` whose `f_prize` is 1. That pins down two things: the free quantity is recorded on the line chosen by the current cell, and the deleted line never reaches `tbl_bills_detail`.

The second test builds a loaf with `expire: true` and a sandwich with `service: true`. A `tbl_merge` row makes each sandwich take 2 of the loaf's unit. The sandwich is created after the counter screen's item panel is probably already populated, so I'll pump until `panel2` contains the sandwich's button before clicking it. On the counter, I'll set the quantity to 3 through the keypad and `shadi_Round_Button22`, then pay 24. I'll then open `frm_point` from the main form's "1" button, scan the sandwich barcode three times, and pay 24 again. The two entry paths are deliberate. One sets a quantity on a line, and the other probably raises it scan by scan, and each could compute the parts in its own way.

A quantity of 3 is the important choice. With a quantity of 1, code that multiplies the part amount only once would look correct. With 3, the expected loaf total is 6, while a mistake would give 2. For both bill types 19 and 1, I'll take the latest bill and sum `f_item_value` over all of its detail lines for the loaf, rather than reading a single line. The parts may be split across expiry batches, and a sum stays correct however many batch lines appear. I'm not asserting which batch each row names, only that the parts for all three bundles are taken.

No production code changes with this. The tests describe the behaviour the screens must keep: free quantity on the selected line, deleting a single line, and bundle parts deducted once per unit sold from expiry stock on both screens. If either test fails against the current forms, the failure marks where the screens need fixing, not where the test should be relaxed.